Every place that reads a string from libclang (cursor spellings for parameters, record fields and enum constants, type spellings, type-kind spellings, diagnostic messages, file names and function display names) repeats the same three steps by hand: fetch the CXString, copy it into a managed string, then dispose it. This is noisy and easy to get wrong. A new call site could forget the dispose and leak native memory. I want every one of these reads to go through one shared path that always copies and then frees the libclang string, with no change to the values callers get back.

Right now each visitor callback and helper opens its own CXString. The parameter visitor, the field visitor and the enum-constant visitor each call clang_getCursorSpelling, build a string with new string(clang_getCString(...)), and then call clang_disposeString. GetTypeSpelling and GetTypeKindSpelling do the same with clang_getTypeSpelling and clang_getTypeKindSpelling. The code that collects diagnostics, the code that builds CFunctionDeclaration (spelling and display name), and GetFileLocation's file-name lookup repeat the pattern again. That makes roughly ten copies of the same three lines, and each one needs its own local CXString variable that exists only so it can be disposed.

I'm adding a small private unsafe method, GetString(CXString), to that class. It copies the C string into a managed string, disposes the CXString, and returns the copy. Callers can then pass the libclang call straight in, for example GetString(LibClang.clang_getCursorSpelling(cursor)), and the temporary variable goes away. Passing the CXString by value is fine here: it is a handle struct, and disposing the copy frees the same native buffer the original pointed to. The order stays the same as before: copy first, then dispose. So the managed string never reads freed memory.

I could have made the three-line block shorter at each site, or added something that converts cursors to names. But the values come from many different libclang functions (cursor, type, type kind, diagnostic, file), and all of them return a CXString. A helper that takes the CXString itself covers every site with one signature. Inside GetTypeSpelling the logic that strips a leading qualifier stays as it is. Only the way typeSpelling is obtained changes. In GetFileLocation the result now goes straight into Path.GetFullPath.

On edge cases, the helper uses the same new string(char*-style) constructor as before. So whatever it did for an empty string or a null pointer from clang_getCString, it still does. I'm not adding try/finally. The old code disposed only after a successful copy, and this keeps that sequence exactly. The call sites in the other source file, which handle diagnostics, function declarations and file names, also have to move over. They call the helper without a qualifier, which probably means they are part of the same class. I need to confirm that before relying on it. I also want a quick search afterward to make sure no leftover clang_getCString call disposes its string by hand, so all reads go through the one path.

Tests should confirm that the output does not change. That covers parameter names, record member names and enum member names, type spellings with a single leading const or volatile stripped, type kind spellings, diagnostic messages, function names and display names, and resolved full file paths for declarations under the base path. A parse of a small header with a function, a struct, an enum and a deliberate error would cover every converted site in one go.